Menu navigation selects camera screens by bare numbers like 0, 1 or 4. Nobody can tell which screen a call means without checking the screens array order, and reordering breaks silently. Calls should name the screen they target, in the pause menu and every other menu script.

In PauseController, the two handlers that leave the game reset Time.timeScale and PlayerController.relativeTimeFactor. They then call CameraMovement.PreSetScreen with 0 or 1 before loading "MainMenuScreen". The numbers only make sense if you know the camera's screen order: 0 is the main screen and 1 is the level screen. The same habit shows up across the menu scripts as CameraMovement.Instance.screens[n]. Indices 0 through 5 stand for main, level, player selection, weapon selection, shop and help. Comments even say "screens[2]" in place of a name.

I'll give CameraMovement a ScreenType enum whose values match those indices, and cast it to int at each call site. This keeps PreSetScreen's int parameter and the screens array as they are, so behaviour doesn't change. The enum order must match the screens array order in the scene. A check that each ScreenType value lands on the expected screen object would pin that down. I'll also update the stale comments in HelpScreen and LevelScreen.